The chart tests check that realtime ticks from the LS feed reach the index ticker and the index chart. They never check that a stock trade tick updates the last candle. On the weekly view, a trade above the current high should raise that candle's high whatever the day or market hours. This needs coverage so regressions are caught.

The existing test picks two tickers and checks the panel order. It then pushes an index trade through LsServer.Trade("001", …) and looks at lblJisu and the index chart. Nothing covers a stock trade (S3_) reaching the candle chart. I'll extend that test and rename it to Realtime_candle_tokens_index_ticker_and_index_chart.

I use the weekly view, not the daily one. The last weekly candle is this week's candle no matter the weekday or whether the market is open, so the test doesn't depend on when it runs. I record Total on the daily view, switch btnWeek on, and wait until Total falls below a quarter of that. I read the high from the last line of GetVisibleCandleText, assuming the high is the third space-separated field. I send trades at that high plus 1000, repeating inside Until because the feed may not be subscribed yet, until the high reaches at least that price. Then I switch back to btnDay and wait for Total to equal the daily count again, so the index assertions that follow start from the same state as before.